The social test helpers can only open the community window, and only by hard-coding the menu item index inside that one method. They also have no way for another test player to whisper to the character. Tests need to open the config window from the main menu in the same way and to deliver private chat messages from another player, so config and chat scenarios can be covered without copied setup code.

At present `Community` finds the `coolMenu` CoolMenu inside the `mainMenu` user control. It clicks item 3 through `AppRunner.Click`, pumps once with `RunUntil(() => false, 0)` and returns `view.CommunityWindow`. The config window sits at menu item 4, so I move the find-click-pump sequence into a private helper that takes the item index. Then `Community` and a new `Config` (returning `view.ConfigWindow`) each pass their own index. I prefer this to copying the cast chain into a second method, because a menu layout change should only need fixing in one place. The indices still depend on menu order, so a reordered menu would silently open the wrong window. That risk is the same as it is today.

For whispers I add a helper that calls `GameServer.Server.Service.SendMessage` with the other player's token. The `ChatMessage` is Personal broadcast, Private type, targeted at the character id. It mirrors how tests already drive the server directly, as FriendTests does with `CharacterAcceptInvite`. Tests using these helpers should check that the returned window is actually open, and that a whisper shows up in the chat window.